An arbalet's arrow flies to its target but never hurts the enemy it reaches. Only rockets and lasers lower enemy health today. An arrow hit should subtract the arrow's damage, and enough hits should kill the enemy so it is tagged "Died". The test should prove the arbalet actually kills.

Enemy health only drops through the rocket and laser paths. The rigid arrow fired by the arbalet carries its damage in a TurretProperties component, but nothing on the Enemy side reads it on contact, so the bolt passes through harmlessly. I'll give Enemy a public OnTriggerEnter that looks for TurretProperties on the incoming collider and, if there is one, hands its damage to RestHealth. That way the existing death handling (tag "Died", destroy a second later) is reused. Non-rigid shots already hurt through Rocket, so they must not also carry TurretProperties, or they would hit twice. The test helper Projectile has to change to match: every shot gets a Collider, and only rigid shots get TurretProperties.

In the arbalet test I'll spawn the foe with 15 health. The bolt carries damage 10, so the first hit leaves 5 and the enemy is still tagged "ground". A second hit takes health to zero or below, and the tag becomes "Died".